When a caller asks for matched streams filtered by a data direction, every pair is dropped. Each pair has an outbound stream from this machine and an inbound stream from the other device, so requiring both sides to equal the requested direction can never succeed. Filtering by direction should work from this machine's point of view: asking for outbound returns all matched pairs, and asking for inbound returns none.

Inside the loop over `funDev.getMatchedStreams(funDev1)`, a pair is skipped when `dataDirection` is not `unknown` and the requested direction differs from either `s1.Key.direction` or `s1.Value.direction`. The key is always this machine's outbound stream and the value is always the peer's inbound stream. The two directions therefore always differ, so any filter other than `unknown` drops every pair. The existing comment even says so, which means the filter is useless.

The fix is to compare only against the key, which is this machine's stream. I considered letting a pair pass when either side matches. I reject that because inbound would then also keep every pair, and the direction would mean nothing. With the key-only comparison, outbound keeps every pair, inbound keeps none, and `unknown` still skips the filter. I will rewrite the comment to state this. A test should check these three results on a device pair that has matched streams.